When a plan file is written, the saw axis configuration it includes never reaches the writer. The request goes out under a notification name that no receiver answers, so defaults go into the file. Exported plans should carry the real saw axis settings.

Before opening the StreamWriter, this method creates a fresh SawAxisConfigs and sends a NotificationMessageAction<SawAxisConfigs> with the notification "GetSawAxisDataSettings". A callback is supposed to replace sawAxisData with the real configuration. The registered receiver probably checks for "GetSawAxisData" instead, so this request is ignored. The callback never runs, and the file is written with an empty default config, with no error raised. Renaming the receiver would also fix it, but other senders probably already use "GetSawAxisData". Changing the one string here is the smallest fix that is still consistent, though I should search the project for both names to confirm.

Messenger matches on message type, not on content. So the receiver must also be registered for NotificationMessageAction<SawAxisConfigs>. In a related cleanup, the file-path notifications are moving to NotificationMessage<string> for the same kind of matching reason, and their receivers need checking. A test should register a handler for "GetSawAxisData", write a file, and assert that the handler's values appear in the output.